The comments in the bond inspection routine describe the object and parameter layout wrongly. They say that for methods other than 1, element [3] is a bond contour. They say that both measure and model inspection use "ball-line switches." The calls themselves pass a model image, a metrology type and handle, and a model type and ID. Anyone maintaining or tuning recipes is misled about what each slot holds. The comments should be corrected to match what the code actually passes, and behaviour should stay unchanged.

The routine branches on hv_BondInspectMethod. When it equals 1, the object tuple is read as bond regions then reject regions. Otherwise the comment claims [0] bond, [1] pad, [2] reject and [3] bond contour. The model branch, though, calls HTV_Bond_Inspect_model with ho_ModelImage, and its own comment says it compares against the model bond contour at [3]. So slot [3] for the non-method-1 layout actually feeds a model image. The header comment should say "model image" as well, to stay consistent with the call.

The parameter comments have a similar problem. The measure call passes hv_MetrologyType and hv_MetrologyHandle, which are described as "two ball-line switches" from the method-1 parameters. The model call passes hv_ModelType and hv_ModelID, described as "ball-line settings" from the non-measure branch. These descriptions look copied from another inspection routine. I'll rename them to metrology type and handle, and to model type and ID. I'll keep the claims about where the values come from, meaning the method-1 parameters and the non-measure branch. I am not re-verifying every index assignment, so that detail stays as it is and probably deserves a separate look later.

This change touches comments only. No logic, argument order or indices change, so behaviour is the same and there is nothing new to test. Existing recipe regression runs should simply pass unchanged. I could rename variables or restructure the branches instead, but that carries risk for no gain. Correcting the prose is all that's needed.